When an update to an existing split zip archive fails partway, for example because an event handler throws, the parts on disk are left half rewritten. A failed update should leave every part exactly as it was, and a later retry should still succeed.

In this class, when the write stream closes, NotifyStream_ClosingWriteStream always calls ReleaseWriteReference( true ), so whatever was written gets committed. The update path in the storage class has only a finally that closes destStream. An exception during the build therefore still commits the partial output over the original file. I want a way to tell the commit file, before that close, that its changes are to be thrown away. I'm adding a virtual Revert that sets a flag, and the close handler then passes the negation of that flag to ReleaseWriteReference. I'm not reworking the release logic. The rollback behaviour ReleaseWriteReference( false ) gives is assumed, and still needs a look.

The update needs a catch that calls commitFile.Revert() and rethrows. The spanned subclass overrides Revert to delete the earlier written parts, skipping the current WritingFile, since that one is handled by the base release. The test fails an update on a WinZip-named split and checks that the file list and bytes are unchanged. It then updates again and checks with 7z that the archive is complete.